Double-clicking a sound (.wav) in the template library's multimedia list currently pops up an error box and tries to put the file on the page. Sounds are not page objects, so the double-click should do nothing: no error, and the page stays unchanged.

Right now AddObjectFromFile sorts files by extension. Image extensions become a new clsDALRETROBild, and every other file goes through LoadObjectfromFile with the device's namespace. A .wav file falls into that last case. It is not a serialized object file, so loading it probably throws, and the user sees the exception info dialog. A sound cannot sit on a page by itself. A mediacontrol picks it up through its media file. So the honest answer to a double-clicked sound is to leave the page alone, and I add a ".wav" case that exits the sub before anything is created or added. The other option would be to catch the load failure. That would also hide real broken object files, so I match the extension explicitly instead. I also update the doc comment to say why sounds are skipped.

The test copies a wav into the Media folder under the template base path and reloads the device. It then switches the library combo to Multimedia and double-clicks "Gong". A timer closes any frmExceptionInfo that appears and records its text. The test asserts that no error appeared and that mySeite.TEObjekte is still empty.